Callers choose a controller from ControllerFactory by passing one of many differently named ConnectMode values for the simulator or the real robot. The names vary across modules, so it is unclear which pairs match. Wanted: one consistent simulator-versus-real choice everywhere, so every module gets the same kind of controller.

In this menu system, the code picks a controller twice from GlobeValue.IsSimulator, using ConnectMode.ConnectModeSimulator or ConnectMode.ConnectModeRMA. The first pick is at startup, where it sends the current page state. The second is in the version-check failure path, which calls IsConnect. Other modules make the same decision but with other names: CE_TCP/CE_USB, Test/Normal, SIMULATOR/CONNENT, Emulator/Ap, TCPMode/USBMode, Simulator/Real and so on. That spread makes it hard to tell whether two modules really share a controller. Some comments stress that they must share one, for example "the same connect mode choice is made in ViewSettingConnect".

I'm collapsing every call site onto one pair, ConnectMode.UnReal for the simulator and ConnectMode.Real otherwise. I'm not keeping aliases, because a single pair removes any doubt about which names mean the same thing. The enum and ControllerFactory probably need to shrink to these two values, and that still needs a look. Every caller has to change at the same time, or it will fail to compile against the trimmed enum. A test should check that both branches of IsSimulator return the same controller instance in every module, and that IsConnect still reports correctly after a cable is unplugged.